When a drive uses an MBR with an extended partition, the partition list only has the primary entries. The extended partition shows up as if it were an ordinary partition, and the logical partitions inside it are missing entirely. This means volumes on many older or multi-boot disks can't be found.

The list should match how Windows numbers partitions. Primary partitions come first, then each logical partition in chain order. Every logical partition should carry its absolute starting block. The extended container itself should not appear as a partition. GPT handling should stay as it is.

Right now `parse` reads the four 16-byte slots at 446 in block 0. It keeps every slot whose type isn't 0. If none is 0xEE, it reports `Type.MBR` with those entries. So an extended entry of type 0x05 or 0x0F lands in `partitionTableEntries` as a partition, and nothing inside it is read. The class summary even says logical partitions aren't followed. That is the gap.

My plan is to pull the slot decoding into a small helper so block 0 and each extended boot record can share it. Then I drop the extended entries from the primary list and walk the EBR chain starting from the first extended entry's `firstLBA`.

The offsets have to be read carefully. The first slot of an EBR is relative to that EBR's own block. The second slot, the link, is relative to the start of the extended partition, not to the current EBR. Mixing those up would misplace every partition after the first one. It is simpler to adjust `firstLBA` in place than to carry an offset alongside it, because `PartitionTableEntry` is built from `firstLBA` anyway.

The chain comes from disk, so the loop needs firm stopping rules:
- stop when `readBlocks` returns null;
- stop when the block lacks the 0x55AA signature;
- stop when the link slot isn't an extended type;
- stop unless the next record lies beyond the current one. Always moving towards the end of the drive rules out cycles without keeping a visited set.

A logical slot of type 0 is skipped, but the chain still continues. Only the first extended entry is followed, which matches the usual single-container layout.

The existing MBR test should grow to cover this. The buffer needs to be long enough to hold records at blocks 4 and 6, so I'll take eight blocks. A local helper can write a slot plus its block's signature, which keeps the layout readable.

The setup:
- Entry 4 is 0x0F, starting at block 4 with 4 blocks.
- The EBR at block 4 holds NTFS at relative 1 and a 0x05 link to relative 2.
- The EBR at block 6 holds NTFS at relative 1.

The test should pin `firstLogicalBlock` as 2048, 8192, 5 and 7, which proves the logical slot's offset base and that the container is dropped. It should also check counts of 4096, 10, 1 and 1, bootable flags with only the first set, and no GPT entries. The class summary comment needs updating too.